Once a teammate's ghost is unregistered, its pointers stay treated as a ghost for a while so late hits on the still-living body are not handled as the local player's. A machine that is found only after its owner has become a zombie is marked with no end point, so it can outlive the zombie it belongs to. The registry also needs to index a ghost's Player, machine and hurtboxes, including their GameObjects, and answer "is this a ghost?" for players and machines. Every zombie pointer must stop counting exactly when its zombie goes or its grace runs out.

Right now, when a machine is registered for an owner that is already in _zombiePlayers, it goes into _zombieMachines with a due of int.MaxValue. That sentinel means "keep it while the zombie lives", but nothing records which zombie it belongs to. The entries in _zombies carry Players and Machines sets, and this late machine is not added to any of them. So nothing ties its life to the body, and Prune dropping the zombie does not end it. The fix at that point is to add the machine to the Machines set of every zombie whose Players contains the owner.

The lookups then need to honour both kinds of due. StillZombie reads the entry. At int.MaxValue it asks ListedByZombie whether any live zombie still lists the pointer. Otherwise it compares _frame against the due frame, which probably gives the ten-frame grace that Clear leaves and that Prune counts. An expired entry is removed on the spot, so the tables stay small without a separate sweep. I prefer this to making Prune walk every int.MaxValue entry. The lookup already has the pointer in hand, and there are only a few zombies. IsGhostPlayer and IsGhostMachine check the live maps first and fall back to the zombie check. A zero pointer is never a ghost.

The register calls also need care. A pointer registered again belongs to a live ghost. So RegisterPlayer and RegisterMachine remove it from the zombie tables, otherwise a stale zombie entry could later make a live ghost's status flicker. RegisterPlayer also indexes Root and PlayerComp's gameObject in _byObject. RegisterHurtbox indexes the hurtbox's GameObject through HurtboxAt(HurtboxIndexOf(...)). Those accesses touch Unity objects that may already be destroyed, so they sit in try/catch, and a failure only costs the by-object entry. Zero pointers and null ghosts are ignored. The hit relay's IsUnderGhost relies on IsGhostPlayer, so that path should behave as before for live ghosts.

A test should check the following. Registered player, machine and hurtbox are found, and a machine pointer is not taken for a player. After Unregister, the player stays a ghost, and so does a machine registered later through that owner. After a Prune that sees the body gone, the player, the original machine and the late machine all stop being ghosts. After Clear, the entries last only through the grace frames that Prune counts.